Sales prices sometimes come out as zero when a price row's currency code matches the requested currency except for letter case (for example "eur" against "EUR"). The price-code lookup already ignores case, but the currency check does not, so such rows are silently skipped. Prices for non-standard currencies are also converted the wrong way round with the exchange rate. Prices should be found regardless of case and converted correctly.

Right now the row is found with a case-insensitive match on `PrisKode`, but the branch that uses it compares `_this_VarePrisSalg.Valuta == _valuta`, which is ordinal and case-sensitive. The `else if` that handles a row stored in `GlobalVar.ActiveStdValuta` uses the same kind of comparison. A row whose currency differs only in case takes neither branch, so `_calc_pris` and `_prisRV` stay zero, and the VAT step after that only divides zero. I will switch both conditions to `Equals` with `StringComparison.OrdinalIgnoreCase`, matching the lookup, and reword the comment so it no longer describes the mismatch. One thing to watch: calling `Equals` on `Valuta` throws if it is null, where `==` did not, so I still need to check whether that column can be empty. The inner `_valuta != GlobalVar.ActiveStdValuta` check stays case-sensitive and also needs a look.

The second fault is the conversion for a foreign currency: `_calc_pris / (_kurs / 100)` divides by the rate. The rate is probably quoted per 100 units, so getting the amount in the other currency means multiplying by `_kurs / 100`. I will change only that operator. The zero guard and `MidpointRounding.AwayFromZero` rounding to `_round_decimals` stay the same. Tests should cover a row whose `Valuta` is lower case while the request is upper case, checking that the price is non-zero. They should also cover a foreign-currency price converted at a known rate, checking the product of price and rate over 100, rounded.